A Bluetooth address created from a 64-bit number does not match the same address created from its six bytes. Both print the same colon-separated text, but their byte arrays come out in opposite orders, so they also probably do not compare equal. All three forms, number, bytes and text, should describe one address the same way.

Today the long constructor puts the least significant byte of _longAddr at _byteAddr[5] and moves toward index 0 as it shifts higher bytes in, so the array is most-significant-first. Building _strAddr by prepending each byte's hex to BT_ADDR_SEPARATOR and the text built so far does give "0A:1B:2C:3D:4E:5F" for 0x0A1B2C3D4E5F. The byte-array form, however, takes the least significant byte first: { 0x13, 0x71, 0xDA, 0x7D, 0x1A, 0x00 } should print "00:1A:7D:DA:71:13". So the two constructors disagree on byte order even though their text matches.

I will fix this in the long constructor rather than in the byte constructor, since the byte order that AsByteArray and AsObjectArray hand to the stack is probably what the stack expects. The change is to store byte i at index i. The text keeps being built by prepending, so it stays the same. Bits above the low 48 are still dropped by the byte casts. I still need to check that equality compares the bytes and that other callers do not rely on the reversed order. A test should build 0x001A7DDA7113 both ways and assert that the text, the byte arrays and equality all agree, and that a nearby address is not equal.